The shop's public goods endpoints return category and goods-list data, but the AutoMapper profile cannot map categories to their DTO or goods to the list DTO. Member-card prices are stored as a JSON string and need to come out as a typed price list. Without these mappings the new public goods views cannot be built.

Today the shop application's AutoMapper profile maps user, withdrawal, login-provider and goods-collect types and nothing more. The new public goods DTOs, such as ShopGoodsListDto, GoodsDetailDto and the SKU DTOs, expect AutoMapper to produce them. The EquityCardPrice properties of GoodsDetailDto and the SKU DTOs are typed as List<EquityCardPriceDto>, while the entities probably keep member-card prices as a JSON string. AutoMapper has no built-in way to turn a string into that list, so those mappings would fail or leave the list empty. I add maps from Categories to CategoryDto and from Goods.Goods to ShopGoodsListDto. I write the list as Goods.Goods because the enclosing Goods namespace makes a bare Goods ambiguous.

For the prices I register one global string-to-List<EquityCardPriceDto> converter using JsonConvert. This covers every DTO carrying those prices without a ForMember on each map. A null or empty string returns null instead of throwing. Malformed JSON still throws, and I accept that. A test should map an entity with a valid JSON array, one with an empty string, and one with a null string, and also call AssertConfigurationIsValid.